In the communications client wrapper, the methods that call the communications service (building a new MAC table, enabling or disabling a switch port, and sending a notification to a target via NGS) each hold their service proxy in a local named just `p`. That name says nothing and makes the code harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly as it is.

Each of these methods builds a `CommunicationsServiceClient` from `BaseCommunication.NetTcpBinding` and an `EndpointAddress` over `m_HostManager`. It makes one service call, then calls `Close`, all inside a try whose catch handles any exception. The comment in the first method explains the pattern: a new channel per call, and any failure is logged and rethrown. The only issue is the local name `p`, which reads like a leftover. I'm renaming it to `client` in all three places so the methods read the same way and say what the object is.

I'm deliberately not restructuring anything here. Wrapping the proxy in `using`, or aborting it in the catch, is the kind of cleanup this code seems to invite. But that would change how the channel gets torn down on failure, and the task is a readability fix only. The construction arguments, the called operations (including the unusual spelling of `SendNotificationToTargerViaNGS`, which is the service's operation name and must stay), the `Close` call and the catch blocks all stay untouched. The rename is local to each method, so nothing else needs to change. Existing tests, if any, should keep passing as-is. A quick check is enough: the project compiles, and no other `client` in those scopes shadows or conflicts with the new name.